Two reliability problems in the track cache. First, asking to cache the same track twice in quick succession can start two downloads of it: the "already downloading" check only works once a download is actually running, not while a request is still waiting its turn. Second, the cache index is saved in the background without waiting, so saves can finish out of order and an older copy can overwrite a newer one on disk. Each track should download once, and the saved index should always reflect the latest state.

In the download path, `IsDownloading(track.Id)` is the guard against duplicates. It looks at `_progress`, but the entry for the track is probably only created later, inside the HLS or progressive download, after `DownloadThrottle.WaitAsync()` and the stream-info lookup have both been awaited. Any second request that arrives during those waits passes the check and queues a second download. I will write `_progress[track.Id] = 0` right after the check, before the first await, so the check and the claim happen together. The matching cleanup goes in the existing `finally` with the throttle release. That way a failed lookup or a thrown download cannot leave a stale entry that blocks the track for good. If the inner methods also remove the entry, the second removal does nothing. A side effect is that a queued track now reports 0% while it waits, which seems right. `_progress` is a plain `Dictionary`, so this probably depends on callers being on one thread, which I should check.

`SaveIndex` takes its snapshot synchronously, then fires `WriteIndexAsync` without awaiting it. Two writes can overlap, and the older snapshot can land last. I will gate the writes with a `SemaphoreSlim(1,1)`. `WaitAsync` is reached synchronously when `SaveIndex` calls in, so writes queue in snapshot order. I still need to confirm that `SemaphoreSlim` releases async waiters in arrival order. The release goes in a `finally` so that a failed write, which is only logged, does not stall later ones.

Tests should cover three things. Two concurrent cache requests for one track, with the throttle saturated, should produce one download. A failing stream lookup should leave no progress entry. Several rapid saves with a slow key fetch should end with the last snapshot on disk.